When a grouped query projects the group itself as a member, for example `Rows = (object)g`, the rewrite fails or yields the wrong shape. That member should come back unchanged as the group's rows, so each group can be enumerated with the right count of rows.

Right now, every member access on the group collection is turned into a call to `selectManyMethod`, built with `groupCollectionType` and the element type `type`. That flattens the member, which is only valid when the member is itself an enumerable whose element type was unwrapped from `targetType.GenericTypeArguments[0]`. When the member is not a collection, `type` stays equal to `accessExpression.Type`, and SelectMany gets a selector that does not return an IEnumerable of `type`. The old comment even assumes such a member must be an IEnumerable of that type, which is not true for a plain member.

I'll add a cached `selectMethod` for `Enumerable.Select`, built the same way as `selectManyMethod`. I'll pick it whenever `type == accessExpression.Type`, meaning nothing was unwrapped, and keep SelectMany for real collections. I'm choosing this over forcing the member into a one-element array because that route adds allocations and leaves the translated expression harder to read. The rest of the code, such as `keyType` and `selectManyCall`, works for either method unchanged. The test should group rows by `G`, project `Rows = (object)g`, and check that the "x" group enumerates to 2 items.